In the member integral adjustment business logic, every service is looked up with an untyped `ServiceFactory.getService()` call followed by an `as` cast to the wanted interface. If the factory hands back something of the wrong type, the cast quietly yields null, and the failure only shows up later as a null reference inside the adjustment flow. It also reads badly and does not match code that already uses the typed form. The wanted outcome is that every service resolution in this class names the interface it needs directly, with behaviour otherwise unchanged, matching the rest of the member (ME) business layer.

Right now `IntegralAdjust`, `IntegralAdjustAllQuery`, `PersistMemberIntegralAdjust` and the later adjustment method all call the parameterless `ServiceFactory.getService()` and then cast with `as`. That covers `IMember`, `ISearchService`, `IEnumService` and `IUserService`. In two spots the cast result is used inline: `(ServiceFactory.getService() as IMember).FindById(idmember)`, and the user lookup casts the service and then casts `GetCurrentUser()` to `EAP.Privilege.DTO.UserDTO`. Because `as` gives null when the type doesn't match, a bad resolution surfaces as a null reference exception far from its cause. It is also unclear how the parameterless call knows which service the caller wants, so this pattern is fragile.

The generic `getService<T>()` overload already exists. Code like `MemberStorageBP.GetInstance` calls `ServiceFactory.getService<IUserService>().GetCurrentUser()`, and the other ME business classes are being moved to it at the same time. So I'll switch each lookup to the typed form and keep the variable types as they are. The `UserDTO` cast on `GetCurrentUser()` stays, because it concerns the returned DTO and not the service. I'm not adding null checks. Whether `getService<T>()` throws or returns null on failure is something I still need to check in the factory itself, not assume.

The conversion has to be complete within this file, including the extra parentheses around the inline `FindById` call, which become harmless. If I miss one `as`, the file keeps a mix of both styles. Sibling files in this namespace, such as the integral-clear and storage classes, have the same pattern. They get the same treatment so the ME layer is consistent.

For tests, I want the adjust paths to behave the same as before. Adjusting selected ids should update `BalanceIntegral` and `TotalIntegral`. The all-query path should still append the member authorization SQL and use `FindListNoAuth`. The persisted adjustment record should carry the current user. A test with a mocked factory that registers each interface would confirm that every lookup asks for the right type.